In the waypoint generator, the duplication method names its two copies `obj` and `subObj`. These names say nothing about which copy is the top-level one and which is the per-child one. Rename them so a reader can tell the two roles apart without tracing the parenting logic. Behavior must stay exactly the same.

Right now the method instantiates `prefabToCreate` under this transform. It shifts that copy by `dstEntreJoueurs * number` along this transform's right vector, then detaches it with `SetParent(null)` so the foreach over `transform` does not pick it up as a child. For each child, it instantiates another copy under that child, shifts it along the child's right vector, and reparents it under the first copy. The names `obj` and `subObj` hide this structure. "sub" hints at nesting but not that each one comes from a child of this object. I am renaming them `firstCopy` and `childCopy`, which match the wording the comments already use.

This is a pure rename of locals, so nothing outside the method is affected. I am leaving `tempParent`, `dstEntreJoueurs` and the order of calls untouched so that the logic cannot shift. No new test is needed. If one exists, it should still see one detached copy with one offset child copy per original child.